The job tests do not act the way a user does. The detail check boxes, including Select All, are flipped by assigning their Checked state directly. That skips the click path a real user goes through, so a handler tied to clicking could break without any test noticing. Two tests also write their own bare .vcf files by hand, with no vCard wrapper, instead of the complete cards the conversion tests use. The tests should click the check boxes as a user would and pick full, well-formed card files everywhere, so they exercise the form as it is really used.

Today SelectAll_ClearsAndChecksEveryDetailBox and ClearedDetails_AreTakenOutOfTheSavedSheet set C_Select_All.Checked, C_Name.Checked and C_Note.Checked to False or True. That raises CheckedChanged but never Click. If the form reacts to clicks, for example by clearing or checking every detail box from Select All, the tests drive a path no user takes. I want a Tick helper in the driver that calls Control's protected OnClick on the box through reflection. With AutoCheck on, a CheckBox turns itself over in OnClick and then raises Click, which is what a mouse click does. I prefer this to PerformClick, which is on Button and not on CheckBox, and to raising a handler by name, which would tie the tests to how the form is wired.

Because Tick toggles rather than setting a value, the Select All test now depends on the start state. It assumes the boxes begin checked, so the first tick clears them and the second checks them again. The asserts after each tick still state the result outright, so a different default would fail loudly rather than pass by accident. The same holds for C_Name and C_Note: one tick each has to leave them cleared before Convert runs.

SelectVcfFiles_TakesSeveralAndCancelClearsTheChoice and CancelAtSave_WritesNothingAndFreesTheButtons each build a folder and write raw lines such as "N:A" into a.vcf and b.vcf. Convert already writes proper BEGIN:VCARD/VERSION:2.1/END:VCARD cards, so I'll split that part out into WriteCards. It returns the paths and Convert calls it, so every test writes cards the same way. The file names become card0.vcf, card1.vcf and so on, which no assertion depends on. In the cancel test I'll get the folder back with Path.GetDirectoryName on the first card. The check that the folder holds only the card files still compares an ordered array against Directory.GetFiles. With one card that is fine. With more cards it would probably rely on the names sorting in order.

The tests should pin down that clicking Select All clears and then checks every detail box. They should also check that cleared Name and Note are left out of the saved sheet while Company and Department stay. Picking several whole cards has to fill OpenFileDialog1.FileNames in order, and cancelling at save has to write nothing and leave both buttons enabled.